Claiming a quest sends the server only the group and quest ids, so the server never learns how far the game measured the player on each of the quest's goals. The claim should report that per-goal progress, so the server can judge the claim on the game's own measurements.

Right now `Claim` builds a `CallQuestClaim`, sets `group` and `quest` from the ids, and on a successful reply marks `quest.Data.claimed` true. Nothing about progress goes with it. The game already keeps the per-goal amounts from its last check in `quest.Data.goal_current_amount`. So the fix is to put that value on the call as a new parameter, which probably maps to an int array with one entry per goal. I report what the last check stored rather than re-measuring at claim time. That keeps `Claim` simple and sends the server the same numbers the UI used to offer the claim. The catch is that those numbers can be stale if no check has run since, and it is unclear what gets sent when no check has run at all. Both cases need a look.

`CallQuestClaim` needs a settable parameter to carry the array, and its summary should say the claim includes the game's progress. The server constant for an already-claimed quest is also going away, so any client code that handles that code needs checking. A test should pin down that the claim sends the group, the quest and exactly the stored per-goal amounts in goal order, and that `claimed` is still set only on success.